Most battle achievements never advance. Winning a nightmare battle without taking a wound, without blocking, or quickly does nothing. Ending a combo of six or more does nothing, and so do drinking a revive potion and activating a sword, shield or armour booster. Each of these should add a step to "WinCleanBattle", "NoShield", "WinFastBattle", "StreetFighter", "Revive" and "Blessed" respectively.

Battle endings also need tidying. A win must pay out and count only once, even when it is signalled twice. After a surrender, the spawner should react once the player is back in the world, and the battle should be ready to fight again.

The battle handlers in GameplaysManager carry almost nothing of a fight's history. OnPlayerHasBlocked and OnAddPlayerDamage are empty bodies. The booster handlers only set their flags and, for the shield and armour boosters, reset the player's shield energy or health. OnPlayerRevive removes a potion and revives. StopComboCounter only deals with the combo UI. So nothing is in place to ask at the end of a battle whether the player blocked, got hurt, or how long it took, and none of these events touch AchievementsManager. That is why the achievements keyed on these names never move.

I want to keep the per-battle record on the manager itself, because it already receives every relevant message. That means a blocked flag, a took-damage flag and a start time, taken from TimeManager.Instance.MasterSource.TotalTime. I reset all three in the same setup path that clears m_fDefeatTime and the poison timer, so every battle starts clean. OnAddPlayerDamage should mark a wound only when iDamage is above zero, so a zero-damage hit doesn't spoil a clean win. Shield damage is left alone: it is neither a wound nor a block, and I will say so in a comment so nobody wires it in later. The alternative would be to count steps inside the player or the spawner. Those objects don't know when a battle starts or ends, though, and the spawner is sent messages rather than queried.

The three nightmare checks belong in OnBattleSuccess, gated on pData.Difficulty being MonsterSpawner.SpawnDifficulty.nightmare. The flawless win is "no damage taken". "NoShield" is "no block recorded". The fast win needs elapsed time under 35 seconds, a strict comparison. The simple one-shot steps go where the event happens: "Blessed" in each of the three booster activations, and "Revive" at the top of OnPlayerRevive. "StreetFighter" goes into StopComboCounter when m_iCombo is at least 6. StopComboCounter is the single place where a combo ends, whether by a miss, a hit taken or the battle's end. I check before the UI code, which probably resets the counter.

Counting in OnBattleSuccess raises a problem: if success arrives twice, rewards and achievements would double. I will return early when completedBattle is already set. I will also switch the gameplay to GameplayTypes.None right away, so fight input stops feeding swipes and combos into a finished battle. I need to look at whether OnChangeGameplay itself stops the combo. If it does, the StopComboCounter call that follows would see a reset counter, and "StreetFighter" could miss the combo that ended the battle.

In the surrender path, the spawner currently hears "OnPlayerSurrendered" before ReturnToWorld runs. I will call ReturnToWorld first and then message the spawner. Any reaction then lands in the restored world state rather than being undone by it. I will also send "OnRespawnBattle" so the beast is set up to be fought again. I still need to confirm that the spawner handles that message and does nothing harmful if it also handles the surrender one.

Tests should drive real fights through the Nanook battles, reading each count through AchievementsManager's world achievements. A nightmare win with no hits and no blocks, done quickly, should add one step each to the three nightmare achievements. A normal-difficulty win should add none. One block should leave "NoShield" unchanged, and one positive hit should leave "WinCleanBattle" unchanged. A six-hit combo that then ends should count once, while a five-hit one should not count. Each booster and each revive should add one step. A second success signal must not pay or count again. After a surrender, the player should be back in the open world and the battle fightable again.